When a user has saved their login with automatic sign-in turned on, the app still shows the login window at startup and asks them to sign in again. It should go straight to the scan window with the saved details, and stop doing so once the user logs out.

Today the LoginForm constructor only calls InitializeComponent. It never looks at the credentials file, even when it is built with status "0" at startup. I will read Credentials.dat there when the status is "0" and the file exists, and deserialize the login object. If its autologin is "yes", I open a Scan_HS with the saved user, password, URL, domain and key. Other statuses, a missing file, or any other autologin value leave the login window as it is now. Calling Hide inside the constructor would be undone when Show runs, so I hide the form from its Shown event.

The test needs to pin down four things. The start form is not visible after DoEvents. Exactly one visible Scan_HS carries the saved reg_key. After clicking the logout item, a fresh LoginForm("0") stays visible. No visible scan window remains. That last part depends on logout clearing or rewriting the saved auto-login, so I still need to check what the logout handler does with Credentials.dat.